In the numeric text view binding, the after-text-changed handler stores the text the user typed in a local variable named `navigationPosition`. The name has nothing to do with what the variable holds, so anyone reading the separator and minus rewrite logic is misled. Give it a name that says it is the entered text, with no change to behaviour.

`EditTextOnAfterTextChanged` reads `e.Editable?.ToString()`, or the empty string if that is null, into `navigationPosition`. It then uses that value in two places. First, in the early-return guard, which skips the rewrite unless the text contains the culture's `NumberGroupSeparator`, "--", ",-" or ".-". Second, in the replacement of the group separator with `NumberDecimalSeparator`. Nothing about a position or navigation is involved, so the name is just wrong. It is unclear how it came about. I'll rename it to `enteredText` and keep every condition and call exactly as it is. I considered a narrower name like `rawText`, but `enteredText` matches the comment that talks about what the user typed, and it reads well next to the existing `text` that holds the rewritten value.

The variable is local, so no other code refers to it. I only need to update all its uses inside this method, and a leftover reference would fail the build. Behaviour must not change, including the early return that stops the rewrite from looping when setting `Text` raises the event again. Any existing tests of the de-DE "1.5" to "1,5" case and the minus collapsing should still pass unchanged. No new test is needed for a pure rename.